When several chromatograms are averaged into a middle analysis and one of them lacks a component that the others contain, the calculation fails with a NullReferenceException. That message gives users no hint of what is wrong. The fix should report it as an ordinary algorithm error that names the missing component, so the user can see which component is absent and correct the input.

Today the AnalyseComponentMatrix12 constructor builds one row per component name, compared case-insensitively. Each row holds one slot per analysis, and a slot simply stays null when that analysis has no such component. ToMiddleAnalyse then dereferences every slot in each row, so any gap turns into a NullReferenceException deep inside the averaging loop. A null check there could avoid the crash, but treating a gap as zero or skipping it would quietly produce a wrong average. The input is invalid, and it should be rejected.

I plan to do the check in the constructor, once all analyses have filled the matrix. I walk the rows, and if any row contains a null I throw AlgorithmException with the row key in the message. That way the matrix never exists in a half-filled state, and the comment in ToMiddleAnalyse can just say the constructor has guaranteed no nulls. I also need to update the constructor's doc comment, since it currently says slots may stay null. The test should give one run methane and ethane, give another run methane only, and assert that ToMiddleAnalyse throws AlgorithmException whose message contains "Этан".